The timed orders manager tests still require a started timed order to draw its sets from the curve's highest level up to the player's level. That rule should no longer be pinned by the suite. The other timed order tests should keep passing unchanged.

Right now the test suite has a test that overrides the player's level to 3, loads the world state, and starts a timed order. It then expects a single order set with reward id "axe" and three cargos, each paying 40 coins. That ties the suite to one specific rule for picking sets by player level and to the exact values in the test world data. I am dropping that expectation, so the test goes entirely rather than being rewritten with looser asserts. Keeping a weaker version would still encode the level-capped selection rule. Other tests in related areas are also being narrowed at the same time, so this probably belongs to a wider pull-back of behaviour the suite used to promise.

The neighbouring tests stay, including ATimedOrderNotFilledInTimeCoolsDownAndKeepsItsTimerOverARestart, which relies on the StartTimedOrder helper. After deleting this test I need to check that Start, the OverrideLevel usage and any Linq imports are still used elsewhere in the file. I should not leave dead helpers or usings behind. No new test replaces it. The check is simply that the remaining timed order tests still pass without it.